When an item is created, copied, versioned or opened for edit, the item form shows some of its fields as read-only. This happens when the item sent by the server lacks a field of its type or carries only read access for it. A user then cannot type a name or fill in other fields, and a missing required field is not flagged before saving. The form should let the user edit every field the request permits, except the IDs the server sets. The item form tests should enter values through the form, as a user does, and not by changing the object behind it.

The item form tests build the item through the form but fill in the name behind its back. The edit, copy and related-item tests each call Fields.SetValue with CIObject.FLD_NAME on the form's Object and then invoke Save_Click. That passes whatever the form thinks of the field. So the tests never notice when the name box is read-only or missing on screen. That is the situation users hit: the item prepared by the request processor only holds the fields it happened to copy or set. The form shows a field the item lacks, or one with read access, as read-only.

The server side now gives every field of the item's type the access of the request. That is eCreate for new, copied and versioned items and eUpdate for edits. Object ID, type and stem ID stay at read access, and the type's unconditional read-only rules still apply. The tests must follow the user's path so they prove this. I want a small helper that finds the name box in the form, puts text into its TextBox, and fires its leave handler so the control writes the value back into the item. I could reach into a named field control instead, but searching the control tree recursively is independent of how the form nests its panels. Taking the first FieldControl_AlphaNum probably hits the name field for the server type the tests use. That is an assumption about layout order that still needs a look if more alphanumeric fields appear ahead of the name. The existing Click helper resolves a handler by name through reflection on the control's type, including non-public members. Reusing it for AlphanumTextBox_Leave keeps one mechanism. I still need to confirm that the field control really has a handler of that name taking sender and EventArgs.

Since every field is now present with create access, the form's own validation of required fields becomes reachable before the server is asked. The create test therefore gains a case with an empty name. It opens the form in Create mode for NewServer(""), presses Save, and expects two things: the form is not disposed, and the captured messages include one beginning "MessageBoxForm: Error". That is the form's own message, not a server code. The failure text for the disposal check joins mzSeen so a wrong path is visible in the output.

The copy test already expects CIS045E when the copied name clashes and the form stays open. The second attempt now types "delta 2" into the box. That also checks that the box is editable after a refused save. The edit test types "gamma" after Edit_Click reopens the form. This only works if the update path grants eUpdate, which the server change does before attaching link sets. The related-item test types "kappa" into the form opened by CreateRelatedCI.

What the tests should pin down is that a name entered through the control reaches the saved item in each of these flows (create, edit, copy, related create), and that an empty required field is caught by the form without closing it. If GrantFields ever stops covering a flow, typing into a read-only box should leave the name unset, and the following Find should then fail.